In the supplier order query, the supplier filter works differently from the product filter. It checks whether the supplier label is filled twice and never checks the supplier code box. The filter should apply only when a supplier has been found and the code box is not empty, matching how the product filter behaves.

The product filter in Config_Where adds its clause only when lblProduto.Text and txtProduto.Text are both non-empty, so an unknown code filters nothing. The supplier line looks like a copy of it, but it tests lblFornecedor.Text against "" twice and never looks at txtFornecedor.Text. If the label still holds a name after the code box has been cleared, the query gets "CodigoFornecedor = ''" and the list comes back empty instead of showing every supplier. Whether the label actually lingers depends on how the form refreshes it, and that still needs a look. Making the second operand txtFornecedor.Text brings it in line with the product check and its comment. The `And` stays as it is, for the same reason the product line keeps it: it matches the existing style, and both operands are cheap string comparisons.

No other code needs to change for this fix. The new supplier-order test opens the query, presses btnAtualizar with no supplier filter, and expects to find the order it just created. That covers the case with no filter. A direct test would select a supplier, clear the code box, refresh, and check that orders from other suppliers still appear.